The docking footer drag test uses its own private reflection helper to invoke protected mouse handlers on the footer. The demo test code already has a shared helper for raising protected events. Having two copies of the same reflection trick in the test suite is brittle. The test should use the shared way of firing events, with no change to what it checks.

Right now the footer reorder test builds its own `Mouse` method. That method looks up `OnMouseDown` or `OnMouseMove` on the control's type with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it with a left-button `MouseEventArgs` at a given point. The tests under `Pelmero.Tests.Demos.DemoDriver` probably already offer a `Raise` that takes a control, a handler name and an event args object. I'd rather use that single helper than keep a second, narrower copy here. Once I do, the local `Mouse` method and the `System.Reflection` import are both unused, so I delete them. A `using static` on `DemoDriver` lets me call `Raise` without qualifying it.

I build the `MouseEventArgs` at the call sites with the same button, click count, coordinates and zero delta as before, so the events the footer receives do not change. The `Center` helper stays as it is. I should confirm that `Raise` resolves non-public instance methods on the runtime type, the way the old code did, and does not swallow exceptions. The test should still pin down that dragging from the first selector's center to the second's leaves the order as Views, Products, Notes.